The Quick Decrypt tests start the built program and look for its window, but that code lives in that one test class only. The main Cryptic program needs the same kind of check: started with a + file as its argument, its splash should close and it should go on to the secret-key window. The launch-and-watch step should be shared by both test classes.

Today QuickDecryptTests works out the exe path itself. It goes from the test's base directory up four parents, then down into the project's src/bin folder for the same configuration and net48. It then starts the exe under mono with the argument and pumps for up to 30 seconds. Each pump checks whether the xwininfo -root -tree output holds the quoted title. Its own private WindowTitles runs xwininfo, and the Finally kills the process. I want the new MainWindowTests case for cryptic.exe with "none.txt+" to use exactly this. So I am moving it into the shared Dialogs module, which already holds Pump. It becomes a function that takes the project folder, the exe name, the argument and the title, and returns the Boolean so each test makes its own Assert.

One edge case matters. With the "plain.txt" argument the program may show ERROR and exit before the Finally runs. Calling Kill on a process that has exited throws, so I guard it with HasExited. WindowTitles goes along as a private helper. QuickDecryptTests then shrinks to a single call, and its copies of the helpers go away. Tests should pin down that the title shows up within the timeout for each argument.